Several scene-level test classes each build the game scene, step the first frame and keep the container themselves. They also keep their own copies of small helpers such as reading a shown text, checking whether a path is shown, and getting or setting the player's coins. These copies drift apart. Scene tests should get this setup and these helpers from one shared place.

The base test class now does two jobs. It resets EngineHost and gives each test a fresh PersistentDataPath. It also offers a static StartScene, which calls SceneBuilder.Build(), steps the engine once and returns the DiContainer. MapTests and VisitTests both call StartScene in their constructors and keep a private _container. Each also carries its own private Shown helper, MapTests its own IsShown, and VisitTests its own Coins property over PlayerManager's Dublon. This base class should stay about engine reset only, so I am taking StartScene out of it, along with the Game and Zenject usings it needed.

Scene building moves into a separate abstract base that derives from this one. Because it is a subclass, the engine reset still runs before the scene is built. MapTests and VisitTests switch to deriving from it and use its protected Container, and their duplicated helpers go. The alert test builds its scene inline, probably because it needs the container without the rest. A test should show that every scene test still starts from a clean host with one frame already stepped.